The library overview reports (top members, trending books, book categories, sectors and subsectors) do not yet come from real issue and return activity, so they say nothing about actual borrowing. They should count the recorded book flows, and issuing or returning a book should update that copy's loan status and availability.

The store test keeps a list of endpoints tagged #25, each with a note on which other data it is meant to come from. The five LibraryOverview endpoints sit there under "the library reports from the purchases, issues and returns", which probably means the test still treats them as not derived from real data. Once the reports are computed from book flows, those five entries have to leave the list, or the store test will keep handling them as pending. The other #25 entries, scholarships and the rest, stay as they are.

The real check belongs in a compose test that runs the whole path. It issues book 1 to a student and book 2 to a staff member, then checks that copy "1" is on Loan and that the SP-101 detail has zero copies available. It also checks the issues listed for the member and by book id, including DaysLeft of 7. On the reports, it expects both members in the top-members list, "Muna Madan" trending with an issue count of 2 from "Sajha Prakashan", and "Literature" at 2 in the categories endpoint. After returning copy 1 it expects the copy Available again, no issues left for the student, and two flows in the date range. Sectors and subsectors get no direct assertion, so I still need to look at how they group flows.